In the basket export code, the local variables that hold today's date and the chosen export date are named `num` and `num2`. Anyone reading how the export folder path is built has to work out what they mean. They should have descriptive names, and behaviour should not change.

The method takes today's date as a yyyyMMdd integer and stores it in `num`. It then stores the later of that value and `SecuUser.InitDate` in `num2`. Finally it appends `num2` to `FileExportPath` to form `fileExportCurPath`, and after that the existing writer and stream are closed. The comments already explain that the integer comparison follows calendar order and that the path relies on a trailing separator. The variable names, though, tell the reader nothing, so every use has to be traced back.

I am only renaming them: `todayDate` for the current date and `exportDate` for the value used in the path. The expression, the comparison direction and the format string stay exactly the same. I am not reworking the path joining, for example by switching to Path.Combine, because that would change behaviour when the separator is missing. Both variables are locals, so nothing outside this method needs to change. Any existing test of the export path should still pass unchanged.